The tests cannot check code paths that pop up a modal message box, such as the delete confirmation or the error for an unreadable file. The box blocks the test run, and a test cannot tell whether it appeared. Tests need to answer such boxes automatically and report whether one appeared.

The form code now refuses to delete the root and ignores Delete, Ins and F2 when nothing is selected. It also rejects files that are not DravoLio data and shows an error when it does. Tests must prove two things: Delete on the root or on no selection never reaches the confirmation box, and opening a bad file does raise the error and returns false. The test helper class can call private methods and read fields, but a MessageBox.Show inside a called method waits for a user forever. So I need a helper that runs an action, closes any box that shows up during it with a chosen DialogResult, and returns whether one was seen.

My approach is a WinForms Timer ticking every 100 ms. A modal box keeps pumping messages, so the timer still ticks while the box is open. On each tick I treat every open form that is not a DravoLioForm as the dialog, mark it as shown and set its DialogResult. I iterate over an ArrayList copy of Application.OpenForms because closing a form changes that collection. The timer stops in a finally block so a throwing action does not leave it running. I still need to confirm that the form's message boxes actually appear among the open forms. The tests should pin down false for the root and no-selection deletes, and true with a false result for the bad file.